When a unit has no saved login, saving the list writes no section for it at all. That unit silently disappears on the next load. Every unit should survive a save and load, and a unit without a login should come back still with no login.

Right now the writer loops over unit.Credentials and writes one section per login: a blank line, ip=, sometimes port=, then user= and pass=. The reader takes one user and password from each section and joins the sections that share a host. For a unit whose Credentials is empty, the loop body never runs. No ip= line is written, so the unit is simply gone from the file.

I'll keep the one-section-per-login layout and iterate over a single null entry when the list is empty. The user= and pass= lines only get written when the credential is non-null. That produces one bare section with ip= and the optional port=. I still need to check that the reader accepts a section with no user or pass and treats it as a unit with zero credentials, rather than adding a null or empty login. A round-trip test should pin down three things: a unit with no logins, one with several logins, and one with a non-default port, each reading back unchanged. A unit with no logins must also come back with no login attached.